Some region labels in the sales data-access code still carry internal codes such as "J47" and "J50" beside the descriptive Chinese names (销售排行榜, 业务员报表, 顾客欠款提醒). Those codes mean nothing to anyone reading the file now and clutter code folding and navigation. The region labels should read as plain descriptive names only, matching the other regions, with no change in behaviour.

The file groups its query methods into #region blocks. Most are labelled with a plain descriptive name, but three still carry a code. "销售排行榜 (J47)" has it as a suffix, while "J47 业务员报表" and "J50 顾客欠款提醒" have it as a prefix. The 销售排行榜 line is also indented further than the surrounding regions. What J47 or J50 refer to is unclear from the code. They add nothing for a reader, and the inconsistent placement makes the folded outline look uneven. I'll strip the codes so each label is just the descriptive name. While I'm on that line, I'll leave the 销售排行榜 region's indentation as it is.

This is purely cosmetic. The SQL strings such as str_销售排行_帐, the parameter handling through ParamSql.GetDataSet, and methods such as RefreshClientFee_Data are untouched, so no test result should change. A build is enough to confirm nothing broke. I'll also search the rest of the project for leftover "J47"/"J50"-style tags in region names or comments, since other files are probably getting the same treatment. Any tags in comments that carry real meaning stay as they are.